The game settings slider handler gives its rounded values the placeholder name val2. The same name is used in both the days-in-season branch and the length-of-life branch, even though one value is a count of days and the other a maximum age in years. Similar meaningless names such as num and num2 show up in the UI code for tooltips, the cheat dialogue and market prices. Each local should be named for what it holds, so the code is easier to read and review. Behaviour must not change.

In the slider handler, each mode maps the 0..1 slider value onto a range with Mathf.RoundToInt and casts the result to uint. DaysInSeason uses minDaysInSeason..maxDaysInSeason. LengthOfLife uses minMaxAge..maxMaxAge. Both results land in a local called val2. That value then goes to the label text, and either to the live game through WorldTime.UpdateDaysInSeason or NPCManager.instance.NPCMaxAge, or to LoadingManager.instance.lastGameConfig, depending on activeGameMode. In the age branch it also goes to onHoverTooltip.amountValue. The code is correct, but val2 says nothing, and using the same name for two different quantities makes the branches look interchangeable.

I'll rename the local to daysInSeason in one branch and maxAge in the other, matching the fields they feed (daysInSeason and NPCMaxAge). I'll leave the arithmetic, the rounding, the uint casts and the (int) cast for the tooltip exactly as they are. The existing comments about round-half-to-even (18.5 becoming 18) still hold. This is purely a renaming. I'm not restructuring anything or pulling out a shared helper, because that would widen the change beyond readability.

The same cleanup belongs elsewhere. In the tooltip bar variant code, num and num2 become percentage and variantIndex. The deprived-member count in the cheat dialogue becomes deprivedCount. The market trend value becomes priceChange. Other files probably carry similar names and need a look. Since nothing observable should change, a test should check that the slider still produces 18 days and 28 years at 0.5, and that the values still reach both the live and the config targets.